A new test class that drives ads, achievements and level events through real gameplay needs to serve the ads configuration document. Right now only one test class can do that, through a private helper. Tests in any services test class should be able to serve such a document the same way.

Right now this test class has a private ServeDocument method. It writes the given text to "document.txt" under dataPath, then calls Serve with a DocsServer pointing at that file under the name "config.example". The new in-play services tests subclass ServicesTest and open with ServeDocument(Document), so they need this helper too. Copying it into the new class would leave two copies to keep in sync. Instead I'm moving it, as a protected method, into the shared base that already owns Serve and dataPath.

Once the method lives in the base, this file no longer uses System.IO or Servers, so both using directives go. The base writes Path and File out in full rather than adding an import. The local Document constant stays, and the existing calls here should resolve to the inherited method unchanged. A test should pin down that both classes still get the configuration, for example that the ad tagged PlayNextMissionAd is shown when Next is tapped.